In PrinterDriverViewModel, the local variable holding the cast printer configuration is named macPrinterInfo, though it holds a PrinterConfigurationMac and not printer info. The name misleads readers. It should describe what it holds, with no change in behaviour, matching the naming cleanup elsewhere.

On macOS the view model casts printerInfo.PrinterConfiguration to PrinterDriverCore.MacOs.PrinterConfigurationMac. It then builds the presets list once from its Presets, so every enumeration gets the same PresetViewModel objects and their Selected flags. The local is called macPrinterInfo, which suggests it is another printer-info object when it is really the configuration. Since printerInfo is the name of the real info object right beside it, the two are easy to mix up. Renaming the local to macPrinterConfiguration fixes this.

This is only a local rename. The cast, the InvalidCastException comment and the ToList materialisation all stay as they are. Other repository files are getting the same kind of clarity rename (for example, captures becomes matchingCollections, and j becomes batch), so this fits that work. No other code refers to a method-local, so nothing else has to change. Existing tests should still pass without any change, because behaviour is the same.